The gear design form's code-behind is hard to follow because of unclear names. The three refresh routines are called updata1, Updata2 and updata4, which say nothing about what each fills in. The tooth-form radio button handler has an unclear name, and the report button's handler is still called toolStripSplitButton1_ButtonClick. Some region labels and comments refer to these old names or to controls by stale names. I want the names, region labels and comments to describe what the code does. Behaviour must not change: the same buttons, tabs and radio buttons must still trigger the same work.

Today the form has three refresh routines that all look alike by name. updata1 writes the geometry inputs back into their text boxes. Updata2 fills the dimension boxes for whichever gear is selected, using the Popup style on btnGear2 to mean gear 2. updata4 shows power and speed and rounds the derived loads to 3 places. toolCalculate_Click calls all three, and tabGear_SelectedIndexChanged calls Updata2 for tab 2. The gear buttons also call Updata2, and the txtP1, txtE and txtN1 handlers call updata4. So the names are used in many places, and a reader has to open each body to learn what it does. I am renaming them UpdateGeometry, UpdateDimensions and UpdateLoads, and retitling their regions to match.

The event handlers need the same care. zczcltt_CheckedChanged is the shared handler for the tooth-form radio buttons (T_ZhiXian, T_HuChi, T_BaiXian, T_Zdy) and the standard radio buttons (CX_GBT, CX_GLS, CX_ANMS and the ones after them). It reloads cmbB and the related lists, so toothForm_CheckedChanged fits it. The report menu item toolReport is wired to toolStripSplitButton1_ButtonClick, which is a leftover designer default, so I'll call it toolReport_Click. I am also renaming the FormClosed handler frmExpert_Bele2_FormClosed. Changing the names by hand instead of adding wrapper methods keeps one name per routine, and no stale alias is left behind.

The risk is all in wiring. A handler renamed in the code-behind but not in the designer file stops compiling, or quietly stops firing if it is wired some other way. So every designer subscription for toolReport.Click and for each radio button's CheckedChanged has to point at the new name. I still need to look at where the FormClosed handler is subscribed, because the form may stop disposing on close if that subscription is missed. Comments that mention Updata2, such as the one explaining why cmbB is forced to 35, get the new name too. The "seitt" region label gets an up-to-date list of the handlers it covers.

The build is the main check. After it, I should click Calculate, Report and each gear button. I should switch to tabs 2, 3 and 4, and toggle each tooth-form and standard radio button. Each one should do the same work it did before. Editing P1, E or N1 should still refresh the load boxes.